The code-behind for the expired-programme cleanup page ("过期节目清理") uses local names that hide what they hold. The permission code read from Session["qx"] is called linkname. The value read from strTapeState, or from grid cell 8, is called mylID. The flag passed to checkin is called arg1, though the comment inside calls it secondcheck. In Clear1, the play-date text and the tape GUID sit in t and t1. Anyone reading or changing the delete and clear paths has to work out what each name means. Please give these values names that say what they hold, with no change in behaviour.

This page checks the session user's role for "过期节目清理", reads ManageChnName, and offers soft delete and hard delete. A soft delete sets strTapeState to '已删除' and rewrites strLogicID through Check.newid. It happens in two places: a loop over a DataTable and a single-row path that reads GridView1 cells. Clear1 reads the ID, the play date, the return date and the tape GUID from grid cells. It refuses recent play dates, then deletes from TABLENAME, Tape_transfer and TapeOpLog. The logic is fine. The trouble is that the names do not fit the values.

The clearest case is mylID. It holds strTapeState, or the text of cell 8. It sits right next to lid, which holds strLogicID, so a reader can easily think the two are the same kind of value. It is the third argument to Check.newid, so I will call it tapeState in both soft-delete paths. linkname holds Session["qx"], and this page keys its permission checks on that value, so it becomes qx. In checkin, the comment already says "删除操作需要secondcheck", so arg1 becomes secondcheck. In Clear1, t holds the cell-1 text that the code trims at its last '&' and parses into pldate, so it becomes playDate. t1 is the cell-3 value used to match strTapeGuid and TapeGuid in the related tables, so it becomes tapeGuid.

I am renaming rather than restructuring, for example pulling the duplicated soft-delete update into one helper. A pure rename keeps the change easy to review and cannot change behaviour, and the two soft-delete paths read their inputs from different sources anyway. Changing the hard-coded cell indices is also out of scope here. The same kind of cleanup is going into a sibling admin page. There UserDate becomes UserChannels, ClipN and TapeP become LogicID and TapeState, and some redundant double casts are dropped. These names should match in spirit.

Edge cases come down to making sure no use is missed. checkin is protected, so any caller that names its argument would need updating. Callers probably pass it positionally, but I should check. playDate and pldate now sit side by side, one the raw text and one the parsed DateTime. That is acceptable, but I must not mix them up when replacing both uses of t in the Remove and LastIndexOf expression. The try and catch return codes in Clear1 (1, 3, 4, 0) and the catch-all blocks elsewhere stay exactly as they are.

Nothing outside this file has to change. Renaming the parameter of a protected method does not affect positional calls. The SQL text, the parameter names @lid, @id and @guid, and the session keys all stay the same.

No new behaviour needs a test. A useful check is that the page still builds and behaves the same. Batch and single soft delete should still set strTapeState to '已删除' with the same new strLogicID. Clear1 should still return 3 for play dates within the last three months. A hard delete should still remove the matching Tape_transfer and TapeOpLog rows by GUID.